The molotov fire is meant to damage things standing in it once per second. On some paths through the hit handling the one-second timer is never reset, so after the first tick damage can land every frame. Damage should tick at a steady one-second rate whatever the outcome.

The method adds Time.deltaTime to timerHitDame and, once it reaches 1, runs the damage block. The timer is set back to 0 in only two places: just before the early return when enemyInfo.HP is still above 0, and at the very end of the block. Any other exit between those points leaves the timer at or above 1. That includes other early returns in the enemy-handling and kill code, which still needs a look. When that happens, the next call runs the block again straight away, and damage or kill bookkeeping repeats every frame instead of every second.

Rather than hunt down each exit and add a reset to it, I reset timerHitDame as the first statement inside the threshold check. Then every path through the block is covered, including ones added later, and I can drop the two scattered resets. Nothing later in the block reads the timer, so resetting early does not change the logic. A test should keep a target in the fire through a path that leaves the block early, and check that HP drops once per second, not once per frame.